When focus moves into or out of a text field by Tab or by code, the kiosk's on-screen keyboard does not reliably show or hide. Keyboard focus changes are not reliably caught by the current approach, so the keyboard can stay hidden over a focused text field or stay open after focus leaves one. The keyboard should follow every focus change, however it happens.

Today the message filter in TextFieldKeyboardFilter reacts to WmSetFocus by calling FollowFocus with the message's window handle. An application message filter probably only sees messages that are posted through the message loop. WM_SETFOCUS is usually sent directly to the window procedure, so focus moves from Tab or from code can slip past the filter entirely. Hooking each control's window procedure would be heavy. Instead, I hook Application.Idle in the same install path that adds the message filter. When idle, I ask user32's GetFocus for the focused handle. I cache it in a static _lastFocus and call FollowFocus only when the handle has changed, so idle ticks that repeat do not keep toggling the keyboard.

Edge cases: a zero handle (focus outside our thread) updates the cache but does not call FollowFocus. The existing WmSetFocus branch stays. Its comment needs rewording, since that branch no longer describes how these moves are caught. FollowFocus can be reached twice for the same move, once from the filter and once on the next idle, so it needs a look to confirm it is idempotent. The subscription sits before _filterInstalled is set. A test should check that a move by Tab between a text box and a button shows and then hides the keyboard, and that idle with focus that has not changed does nothing.